The device monitor tests repeat the same four-step setup in almost every test: prepare the saved device list, create the main window, show it, and open the device monitor from the menu. The file also keeps its own private helper for loading instruction-list code into the active task, although the shared test utilities already offer one. The duplication makes the tests longer and easier to let drift apart. I want that setup written once and the shared code loader used everywhere. No test should change what it checks or how it behaves.

Right now `Listed()` calls `SetList()`, builds a `MainForm`, shows it, clicks "MmDevMonitor", and then adds M5, D100, D200, M7, T3, C5 and C70 to the monitor. `CounterFrom64AddedAt16BitShowsItsValue`, `ListCellsAreEditedInPlace` and `RejectedDeviceNameShowsTheMessage` copy the first four of those steps by hand. `DeleteAndPasteKeepTheCountOfTheListShown` copies them too, but passes its own device names "D0", "D1", "M5", "T3" to `SetList`. So the only thing that changes between these copies is the list of names.

I'll write one private static helper that takes `params string[] names`, passes them to `SetList`, creates and shows the form, clicks the menu item, and returns the form. `Listed()` then starts from that helper and keeps its `Add` calls. The four tests above each become a single line. When I call it with no arguments, `SetList` gets an empty array. `SetList` is probably a `params` method, so that should match the old bare `SetList()` call, but I should check. I'll leave the bare `Add` calls and the rest of each test alone.

I'm not folding `Listed()` into the new helper, even though it's tempting. Its seven added devices are a fixture that several tests rely on, and the tests that open an empty or custom list need the monitor without those devices. Two helpers, one built on the other, keep both uses clear. Some tests don't fit the pattern and I'll leave them as they are. One builds a `MainForm` with no `SetList` and calls `OpenProject` instead. Another clicks "MmDevMonitor" only after running the write and read jobs, so opening the monitor sooner would change what it tests.

Next is the local `Program(form, lines)` helper. It takes the active task, puts each line into `MainData.inputline`, asserts that `CodeTransfer.InputCodeTest(task)` succeeds, and copies `MainData.CodeLen` bytes of `MainData.CodeData` into `task.EncodeData.PLCCode` at a running offset. `TestUtil.PutCode` takes a task and the lines, so I'll call it with `form.GetActiveTask()` at the three call sites and delete the local helper. Before I do, I need to read `PutCode` and make sure it does the same things. It has to assert that each line assembles, copy the code bytes back to back starting at offset 0, and leave the rest of the buffer as it was. This matters most for the test that writes the program to the PLC and reads it back. Its comment says the program is 22 bytes with NOP words after it, so if `PutCode` fills or clears the buffer differently, that test's expected bytes would change.

No other code changes, so `DevMoniDlg`, `MainForm` and the `TestUtil` helpers stay as they are. Once the local helper is gone, the `Array` and `CodeTransfer` references in this file may no longer be used. I should check whether any `using` directives become unnecessary, though leaving them is harmless.

No new test is needed, because this only changes how the tests are set up, not what they check. The existing tests should pass unchanged. The main things to confirm are that the timer and counter set values still come from the program and that the program still reads back byte for byte. Opening the monitor with the default list and with an explicit list should still give the same starting grid as before, which the delete-and-paste test checks with its opening `Check(dlg)` assertion.